The call center log stamps each line with a 12-hour time and no AM/PM marker, so an entry written at 2 am cannot be told apart from one written at 2 pm. When an account is refused, anyone reading the log needs to know when it really happened. Log lines should carry an unambiguous time of day, and a test should confirm the stamp matches when the entry was written.

The log writer builds each line with the format "yyyy-MM-dd hh:mm:ss" followed by " __ " and the message. The "hh" specifier is the 12-hour clock, and the format has no "tt", so morning and afternoon entries look the same. The smallest fix is to switch to "HH", the 24-hour clock. Adding an AM/PM marker instead would also work, but that marker can vary by culture, while "HH" keeps the stamp fixed-width, sortable and easy to parse. The date part and the per-day file name stay as they are. The writes are still not locked, and that concern is separate from this fix.

The existing test for a refused account only checks the line's ending and that CallData gets no rows. I want it to also read the first 19 characters of the line as "yyyy-MM-dd HH:mm:ss" using the invariant culture, and to check that this time falls between a moment taken just before the job runs and one just after. I widen each bound by a second, because the stamp has no fractions and the run may cross a second boundary. With the old "hh" format, a run from 1 pm on would parse twelve hours off, so the test catches the bug. I also rename the test so it says it checks the time of day.